The test helper that opens the launcher window accepts only a token and a name, so tests cannot start a session with a chosen client folder, game folder or window setting. That blocks testing install and file-verification flows, which need those settings.

Today the helper Outils.Ouvrir(jeton, nom) builds a Reglages containing only Jeton and Nom, saves it, and shows a Fenetre. Every test that needs Client, Jeu or Fenetre has no way to preset them. I could keep adding optional string parameters, but the list would keep growing and would mirror Reglages field by field. Instead I'm changing Ouvrir to take a whole Reglages, defaulting to an empty one when null. Callers then say exactly what they want saved, and a logged-in variant can build on it.

That means CompteTests has to pass new Reglages { Jeton = jeton, Nom = "arthas" } in place of positional arguments, for both the valid-token case and the "perime" case. Their assertions stay the same. I still need to check the other test files for old positional calls to Ouvrir. The account tests should still show that a valid token displays "1250 points" and hides ecranConnexion, and that a stale token clears the saved Jeton and shows the login screen again.